Clicking on a stream line in the diagram often fails to select it on platforms using libgdiplus (e.g. Linux/Mono). Stream paths there are not widened, so hits only count on the filled interior, and thin lines are nearly impossible to click. Selection should work for the drawn outline too.

Right now FindNodeAtPoint walks the Keys of the dictionary and returns the node for the first GraphicsPath whose IsVisible contains the point. That only tests the filled interior. Elsewhere the paths are probably widened with the select pen before being stored, which gives thin stream lines a clickable area. Where widening isn't done, as under libgdiplus, an open or thin path has almost no interior, so clicks on the line miss. Rather than try to get widening working on every backend, I'll also accept a hit when IsOutlineVisible reports the point on the outline drawn with a pen as wide as the select pen (3f). A single static Pen is enough, since it is only used for hit testing and never changes.

The interior check stays first, so closed equipment shapes still match as before. Widened paths may now get a slightly larger hit band, which is harmless. I need to confirm the select pen really is 3 wide, and update the doc comment. A test should place a point on the outline of a thin, unwidened line path, inside the 3-pixel band but off any interior, and expect its node back. It should also check that a point well away from every path still returns null.